The number board always shows its eighth material, whatever number it was given in the Inspector, because its startup code overwrites the configured number. The board should display the material matching its own number. Otherwise every board looks the same and needs at least eight materials.

Right now NumKey.Start sets m_number to 7 before picking the material. That overrides the Inspector value, so the board always shows materials[7]. The existing world test even pins this: it expects a material name starting with "numKey7". The cause is that hard-coded assignment. The fix is to drop it and let Start keep indexing renderer.materials by m_number as it already does. I won't clamp or default the index. A board whose number is past its material count should show up as a setup error, not be hidden.

The test scene builds the board with eight materials and leaves m_number at its default. So the test should assert that m_number is 0 and that the material shown starts with "numKey0". It should also confirm that sharedMaterials still ends up with a single entry. I also need to reword the scene comment so it no longer claims a fixed pick.